The electricity energy carrier is only reachable as the unclear placeholder `NogTNT`. Callers and data files expect `EnergiedragerEnum.Elektriciteit`. Rename it so the 2.56 primary-energy factors, the export factor and the CO2 lookup work under that name.

Today `NogTNT` sits in the carrier enum as member 17, between LPG and Propaan. Several tables key on it. In `Tabel5_4`, `mtabel` gets 2.56 for it, `f_P_pr_us` returns 2.56 and `f_P_exp` returns 2, and every other carrier throws. In `K_CO2(EnergiedragerEnum)` its case reads the Propaan fuel-type row, and the doc comment names it as one of the carriers that reads a differently named row. I am renaming every reference to `Elektriciteit` rather than adding an alias. Otherwise the tables sized from `Enum.GetValues` would carry a dead slot, and a file line like "Elektriciteit 9000" would fail `Enum.TryParse`.

Dropping the member shifts Propaan through Steenkool down by one. Anything that stores these integers probably needs checking, and so does `Index()` against the new numbering. Tests should cover three things. `f_P_del`, `f_P_pr_us` and `f_P_exp` for `Elektriciteit` return 2.56, 2.56 and 2. Other carriers still throw. Every entry of `Enumeratie.Energiedragers()` is a defined enum member.